The slots machine ties several unrelated rules to the big-win multiplier setting: reel spin lengths, the default minimum winning run, the tenths-of-bet payout divisor, and the four-scatter free-spin bonus. Tuning the big-win threshold therefore silently changes reel timing, payouts and free spins. Each of these should keep its current value of 10 no matter how the big-win threshold is set.

Right now `SlotsMachine` uses `BIG_WIN_MIN_MULTIPLY` in four places where the number means something else. The spin loop passes `BIG_WIN_MIN_MULTIPLY + ind * 3`, and its comment says the reels stop at 10, 13, 16, 19 and 22. The win check starts `winRows` at it as the default run length for a symbol with no rewards. The payout divides `maxBet * winSum` by it because reward sums are in tenths of the bet. The `scatterItemsSum == 4` branch adds it to `freeSlotSpins`. These values all happen to be 10 today, so behaviour is correct, but a designer who raises the big-win threshold would also lengthen spins, change the default run length, scale every payout and change the scatter bonus.

I'll write 10 directly at each of these sites. The comments at three of these sites already explain their meaning, so the literal is clear there without inventing four new constants. The big-win check itself probably still needs the constant; that use stays, but I should confirm where it is read. Tests should pin down that spin lengths are 10 plus 3 per reel, that a sum of 30 on a bet of 100 pays 300 with integer truncation, and that four scatters grant 10 free spins, all with the big-win constant set to something other than 10.